A polling session built from a template does not show the audience the chart its template settings ask for. The chart type ("bar", "column", "pie" or "none"), the background style and the answer-label style (numeric or alphabetic) should carry over into the audience view. Sessions whose slides mark themselves as timeline slides through their own flag are also not counted as timeline sessions today, because only the slide type is checked. Session tags should be a plain list like the other simple collections on a session. Together these keep template-driven sessions looking and behaving as designed.

Today `Session` decides `IsTimelineSession` only from `Slide.SlideType = Timeline`. A slide that carries the `IsTimeline` flag but some other slide type is missed, so timeline handling never starts for it. I'll accept either signal. `Tags` is a `BindingList(Of Tag)`, and the copy constructor copies it through `.Tags.ToList()`. `NonPolledTopics` and `TimelineFilters` are already plain `List`s copied with `New List(Of T)(...)`, so I'll make `Tags` the same. Any form or code that binds to `Tags` or listens for its change events still needs a look, because those events go away. The copy stays shallow: a new list holding the same `Tag` objects.

The main need is a step that pushes `TemplateSettings` onto `AudienceView`. It exits quietly when either one is Nothing. `DefaultChartType` is a string, so I parse it case-insensitively into `AudienceView.GraphTypeEnumeration`. That way "pie" and "Pie" both work. If a value doesn't parse, the current `GraphType` stays as it is rather than being reset. I still need to check that the enumeration has members matching bar, column, pie and none.

For the background style I go through the setting's name and `TryParse` into `AudienceView.BackgroundStyleEnumeration`. That parse is case-sensitive and only works if the two enums share member names, which I should confirm. Label type is a two-way map: `ChartLabelTypeEnum.Numeric` becomes `Number`, and every other value becomes `Alphabetic`. Errors go to `Common.HandleException` with the method name, like the other members here, so a bad template cannot break session creation.

Other code changes alongside this. The data store and `PollService` move to the current enum names: `SessionState.Active`, `DataStoreLocationEnumeration.Cloud` and `ResourceTypeEnumeration.SlideBackgroundImage`. The place where `PollService` builds a polling session from a template is probably where the new step should be called; I'll check that. Tests should cover several cases:
- A lower-case and a mixed-case chart type both set `GraphType`.
- An unknown chart string leaves `GraphType` unchanged.
- Numeric settings give `Number` labels; other settings give `Alphabetic`.
- A session with no `TemplateSettings` or no `AudienceView` does nothing and throws nothing.
- A slide with only `IsTimeline` set makes `IsTimelineSession` true.
- A copied session's `Tags` is a separate list with the same items.